A signed-in desk user whose account has no strategy yet gets sent to the browser when they ask to add rules. That user should be able to type their first entry rules right on this PC. Once saved, the rules should appear on the desk without them leaving it. Users who are signed out, or who already have strategies, keep the browser flow.

Today OpenDeskRules always builds DeskRulesUrl and opens it with Process.Start. While signed out, it also starts the browser sign-in handoff. A newly linked account with no strategies therefore gets bounced to the web just to create its first rule set, which is probably why the trial checklist's "add rules" step stalls. I'll branch at the top of OpenDeskRules: when _live.Linked is true and _live.Strategies.Count is 0, hand off to a new async method and return. Every other case keeps the existing browser path unchanged.

The new method shows a modal FirstRuleForm owned by the HUD and does nothing if it is cancelled. Otherwise it sends the name and entry rules through TzApi.SaveStrategyAsync and calls PollAsync, so the desk fills from the server rather than my own patching of _live. HttpRequestException, TaskCanceledException and InvalidOperationException become a status message, matching how the browser path reports failures. The form and the save method on TzApi have to exist. A test should click the rules entry on a linked, strategy-less desk, submit the form, and check that the poll then shows the strategy.